Several screens in the built menu are only half wired, so the account tests have to work around them. The recover-password window has no way to go back and leave. The main-menu chat only shows lines, with no field to type in and no send button. So the tests push chat messages straight through the menu instead of acting as a player would. The language picker is driven by calling its handler directly rather than by a click. The tests should use only real player actions. That means leaving and reopening the recovery window and finding it back at its start, and typing and sending chat to another live player. It also means the muted message being refused on the same path.

Today the menu scene builds the recover-password window with a start part, a done part and a recover button, but with no back button. Once the mail is sent, a player has no way to close the window or to reset it. The chat window is only a label. For that reason the chat-ban test calls menu.SendOnServer with a MessageChat. Its own comment admits the fragment has no input. I want the menu scene to wire a ButtonBack in the recovery window. It should run recoverPassword.ToStartState and also close the window. It also needs an InputChat field and a ButtonSend in the chat, both going to chat.SendedMessage. The test can then click through, and no hand-built message is needed.

To check that a sent line really leaves the client, I need a second player. The Rival protocol client lives inside MatchTests, so I move it up into GameTest where AccountTests can use it. It then needs System.Linq and System.Text.Json there. In the chat test a Rival logs in as a new account. I type "j26 hello" and click send, then wait until the rival gets a "chat" op with that message. I also wait until our own label ends with the bold login line. Then I click send again with the field empty and run ten frames. The server must still hold just one chat line from our login. That pins down that an empty input sends nothing, and probably also that the input clears after a send. The banned case then types and clicks too, and the server still must not store "j26 muted".

For recovery, after the mail-sent check I click back and wait until the window is hidden. Then I reopen it from the login screen and expect Start to be shown again, not Done. For language, I send "OnClick" to the button, so the test uses whatever the button is wired to do instead of calling ChangeLanguage by name.